Reading and writing the configuration only becomes possible after the serial link detects a controller. The buttons and menu items stay greyed out otherwise, which leaves cloud users with nothing to click. Cloud reads should go to the address typed in the IP field. When the controller is locked by another machine, the user should be asked whether to unlock it. A wrong address should give a clear read-failure message. The link-check button should reopen the port using the current settings. Help should open the help file that matches the chosen language.

Right now the form creates TLSBtn_ReadConfig, TLSBtn_WriteConfig and the matching read/write menu items with Enabled set to false. They only light up once a serial connection has identified a controller. The existing tests lean on that: they wait until TLSBtn_ReadConfig.Enabled or TLSBtn_WriteConfig.Enabled turns true, and take that as the sign that connection is done. In cloud mode that gate is probably never opened by the serial detection path, so the user has no way to start a read at all.

I'll create those four controls enabled and let the actions themselves report problems through dialogs. Keeping the enable-gating and adding a separate cloud path to open it would be the other route. That would leave two places deciding when a read is allowed, and the status bar already tells the user whether they are connected. Once the buttons are always enabled, "Enabled" stops meaning "connected". So the existing tests have to wait on ToolStripStatusLabel2 instead. It reads "已连接 - " followed by the detected model, or "未连接". In the two mismatch cases the detected model is HGM6120T. That is what makes the write path show "请选择正确的控制器型号" and leave ComCmd.WConfig false. The matching case waits for "已连接 - HGM6120TD".

For the cloud path, a test sets ComStyle to 4 and CloudPort to a fresh port from the fake link. It types 127.0.0.1 into IpAddr1 and marks the fake cloud as LockedBy "other-pc". It then clicks ToolStripButton7 and reads. Several things need pinning down. The prompt "被其它机器锁定中,是否解锁?" must appear, and accepting it clears the lock. A following read must finish with "读取配置完成". The value put in register 2000 must land in Define_6100N_4G.BigConfig_2000.ConfigList[0].IndataValue. After the read the lock must be released again, not left held by this machine.

Then the address changes to 127.0.0.2 and a read must fail with a message starting "读取数据失败-". That proves the field is read each time rather than cached. The test must put ComStyle back to 0 because settings are shared between tests.

The link-check button gets its own test. It points PortName at "/nonexistent", closes Define.COM, and clicks ToolStripButton7. The status must go to "未连接" rather than the button silently reusing a stale port. It then restores PortName and clicks again, expecting "已连接 - HGM6120TD". That covers the edge where the port is already closed and the settings changed in between.

Help needs checking per language. The test writes a small viewer script that records its argument and points MONO_HELP_VIEWER at it. For language "1" the recorded path must contain Help_US.chm, and for "2" Help_CN.chm. That means the Start helper has to accept a language argument, which I still need to look at. Reaching the help action from the test through OpenHelp also needs a check that it is callable there. The viewer runs asynchronously, so both this test and the status-label waits go through Until rather than asserting right away.